The OMNEO ARNI agent proxy cannot be created for a particular session and target object. Callers need to write `new OmneoArniAgentProxy(sessionID, targetONo)`, the same way the bridge and diagnostics agent proxies should be created, and today that does not work. The ARNI configure methods also need to keep compiling now that the native status and device-type declarations sit under a separate native namespace. Callers should be able to pass a device type to `ConfigureGeneral` and have its value reach the native layer unchanged. Every configure call should still return an `OcaStatus` as it does now.

Today `OmneoArniAgentProxy` derives from `OcaAgentProxy` but declares no constructor. It depends on whatever the compiler supplies, so nobody can bind it to a session ID and a target object number. The configure methods each do the same thing. `ConfigureGeneral`, `ConfigureDhcp`, `ConfigureDns`, `ConfigureCarp` and `ConfigureDiagnosticsView` check their string arguments for null first, so a null fails before any partial request goes out. Each method then calls into `NativeMethods` with the session ID cut down to a `ushort`, holds each string wrapper alive with `GC.KeepAlive` until the native call is done, and stores the native result in a local declared as `global::OcaStatus`. `ConfigureGeneral` also casts its device type to `global::OmneoArniDeviceType`.

The need has two parts. First, the proxies are meant to be built from a session and a target ONo, and the base class probably expects exactly those two values. The bridge and diagnostics proxies need the same two-argument constructor, so I am adding it to all three. Each constructor only hands both arguments to `base(sessionID, targetONo)` and does nothing else. Second, the native `OcaStatus` and `OmneoArniDeviceType` declarations probably now live under a `Natives` namespace, so the `global::`-rooted names no longer resolve to them.

I have two ways to fix the names. I could add a using alias at the top of the file, or I could write `global::Natives.OcaStatus` and `global::Natives.OmneoArniDeviceType` in full. The methods already spell native types out from `global::`, and a fully qualified name cannot be confused with the public `OcaStatus` or the managed device-type enum, which share those short names. So I am using the fully qualified form. The `global::OcaString*` casts on the string arguments stay as they are. I still need to confirm that the native `OcaString` did not move as well.

On the device-type side, the public `deviceType` parameter should resolve to a managed byte-backed `OmneoArniDeviceType` that lists no members. Its value is simply cast across to the native enum. Because nothing in the managed enum limits the range, any byte value reaches the native call unchanged. I should check that the native enum's underlying type can hold every byte value so the cast does not change it. I also need to confirm that the native result in `marshalReturn` is still converted to the public `OcaStatus` later in each method, since those lines stay the same. Beyond this file, every other use of the old root-level native names has to move to the same `Natives` prefix, and the bridge and diagnostics proxies need the matching constructor.

A test should build each proxy with a known session ID and ONo and check that `SessionID` reports the value it was given. For `ConfigureGeneral`, a null `deviceName` or other required string should fail without reaching the native layer. A valid call should pass the truncated session ID and the same device-type byte through, and return the native status mapped to `OcaStatus`. Any native-facing test double should also check that the string wrappers stay valid for the whole call.